The S5500 payables-by-supplier report form does not work properly with the report controller it actually gets. In several places the form reaches the system settings, client info, caption, program ID and IME settings by casting its controller to other controller types. These casts are forced through `object`, so they compile no matter what, but they can fail when the screen opens or a lookup runs. The screen should open and show each supplier's payables by settlement. The department-group lookup and the output-digits dialog should work, and the report should print to PDF in both normal and tabular layouts.

Right now the form never uses `ReportController` as it is typed when it needs shared settings. It casts it to `PelrinixOutputControllerBase` for `SysInfo`, `Caption`, `ProgramId` and `KomokuItemImeMode`. It casts it to `OutputController` for `ClientInfo`, which feeds `PelrinixRefController` in the department-group lookup. Most of the `PelrinixOutputControllerBase` casts go through `(object)` first. That double cast tells me the compiler does not see a relationship between the declared type and `PelrinixOutputControllerBase`. The cast is there to silence the compiler, not because the relationship is guaranteed. If the runtime object does not derive from that class, it fails with an invalid cast.

These casts sit in `OnCreateControl`, the validating handler, the lookup handler, the output-digits handler and the pre-output check. So a bad cast would stop the screen from opening at all, or break a lookup, a validation message or printing. The controller the form receives is probably a `PelrinixReportControllerBase<BES5500Condition>`, which is how a caller would reach it through `PelrinixReportViewFormBase.ReportController`. I need to confirm that this base exposes `SysInfo`, `ClientInfo`, `Caption`, `ProgramId` and `KomokuItemImeMode` directly. If it does, the right fix is to use the members through the declared type.

I prefer that to two alternatives. One is keeping the casts and correcting their targets. That would still hide the type relationship from the compiler, and the next mismatch would again only show up at runtime. The other is adding `as` casts with null checks. That would turn a crash into silently missing settings, such as a wrong code length for the department-group field, an empty caption, or a lookup built without client info. Using the members directly lets the compiler check every access.

The behaviour around these accesses should not change. `LimitLength` on `CodeSetBumonGroup` still comes from `SysInfo.BumonKeta`, replacing the designer default. The "部門グループを入力してください。" message still uses the controller's caption. The lookup still returns early when the same code is picked. The base `OnCreateControl` call still comes last, after the list items and grouping keys are filled. In the output-digits handler, the first condition and `SysInfo` still go into `OutputDigitsDialogController`.

This form is not the only place that needs attention. The layout code for the same report refers to `ClTools.KomokuItem` and `Tools.Digit` / `Tools.NumericEditType`. Those have to point at `BusinessEntity.KomokuItem` and `ClTools.Digit` / `ClTools.NumericEditType`, or the report part of S5500 will not build against the current libraries. I also need to check other S5500 files for the same cast pattern.

A test should launch the form as program "S550001" and take its controller as `PelrinixReportControllerBase<BES5500Condition>`. That confirms `OnCreateControl` runs without a cast failure. It should use one supplier with two settlements plus an unsettled purchase and payment, and check the row kinds from `CalculateOutput`. It should also check the unpaid balances and the purchase and payment totals on the unsettled and total rows. Switching `OutPutRireki` from three settlements to one should drop the earlier settlement row. Finally the test should call `DisplayView` and write a PDF, then set `IsTabular` and write another. That exercises the layout code that uses the corrected digit and item types.